The progression tests cannot drive the options screen. There is no way for a test to open options from the HUD, pick a category, and reach a specific slider or toggle row by its text. This blocks the upcoming settings test, which checks that the audio sliders set the music and sound-effect volumes. Tests also need a common way to read a screen's private serialized button or label, such as a level-up message's level label or a rate dialog's OK button.

The player-tap helper in the progression game can already wait for a named object to be shown and tap it. It has nothing for the options panel, though. Its categories are CategoryBadge entries, and the rows are components whose text sits on a private `_label`. I want `OpenOptions(category)` to tap "OptionsButton" and wait for the OptionsPanel. It then finds the badge whose UILabel reads `L10NUtils.Localize(category)`, taps its private `_button`, and returns the panel. Matching on localized text rather than GameObject names keeps the tests tied to the same text keys the data uses. The lookup sits inside the Await predicate, so a badge that appears a frame late is still found.

The generic `Row<T>(options, text)` does the same for rows. It waits because the category builds its rows after the tap. For the private fields I'm adding a static `Field(component, name)` that reflects a non-public instance field. It returns the value itself when the field holds a GameObject, and otherwise the component's gameObject, so callers can tap it or pull a UILabel from it. The helper assumes the field exists and is non-null; a rename would throw, which is acceptable in a test. The settings test should then confirm that the slider values come out at 3/9 and 8/9 on the two audio sources.